Our custom message box only knows the OK, OK/Cancel, Yes/No and Yes/No/Cancel styles. When code asks for Abort/Retry/Ignore or Retry/Cancel, for example after a failed copy, the buttons read Yes/No/Cancel and return the wrong results, so callers can't tell what the user chose. The default button setting also doesn't work reliably: asking for the second or third button as default often leaves the first one active, so pressing Enter picks the wrong action. Both styles should show the right captions and return the matching results, and Enter should trigger the requested default button.

MessageForm sets up three buttons from messageButtons. If no custom caption is given, btn1 reads OK for OK and OKCancel and Yes for anything else. btn2 reads Cancel for OKCancel and No for anything else. btn3 always reads Cancel. The DialogResult switch covers the Yes/No family, and after it btn3 is always given DialogResult.Cancel. So a caller who passes AbortRetryIgnore gets Yes/No/Cancel captions and Yes/No/Cancel results, and RetryCancel gets Yes/No. Neither is what the caller asked for.

The fix follows the same pattern. I extend the caption conditionals so AbortRetryIgnore gives Abort, Retry and Ignore, and RetryCancel gives Retry and Cancel. The new captions go through ML.GetText with keys in the existing INF_ style and English fallbacks, and Cancel reuses INF_Cancel. The switch gets two new cases: Abort and Retry for the first style, Retry and Cancel for the second. btn3's result becomes Ignore for AbortRetryIgnore and stays Cancel otherwise. Custom captions still win, as before. Which buttons are visible for each style is decided elsewhere in the form. Two buttons should show for RetryCancel and three for AbortRetryIgnore, and I still need to check that logic.

The default button problem has its own cause. This setup runs before the form is shown. At that point btn2.Visible and btn3.Visible read false, because a control's Visible depends on its parent being visible. So the Button2 and Button3 branches are skipped, and calling Focus() on a control that isn't shown yet does nothing anyway. I don't want to move the focus logic into a Shown handler. Setting base.ActiveControl is enough, because the form honours it when it activates and Enter then goes to that button. I also stop relying on Visible and decide from the style itself. Button2 is valid for every style except OK. Button3 is valid only for YesNoCancel and AbortRetryIgnore. If the requested default button doesn't exist for the style, nothing is set, as before.

Edge cases: with OK and Button2 or Button3 as default, no ActiveControl is set, which matches the old intent of ignoring a missing button. With RetryCancel and Button3 as default, the request is ignored rather than landing on a hidden btn3. FitButtonToText is still called in the same order, so the wider captions should just resize the buttons.

A test should pin down both behaviours together. I'll add a theory for AbortRetryIgnore and RetryCancel with MessageBoxDefaultButton.Button2. Once the form is up, it records the visible button captions, sorted so layout order doesn't matter, and then sends Enter through ProcessDialogKey via reflection. The expected captions are Abort, Ignore, Retry in one case and Cancel, Retry in the other. The expected ShowDialog results are Retry and Cancel. This checks the captions, the button count, the DialogResult mapping, and that the default really reaches the second button when the form is shown.